Every call to GetRodzajWplaty opens a new NHibernate session and never closes it. Each lookup of the cash payment type therefore leaks a session and its connection. The lookup should clean up after itself and return the same payment type as it does now.

Today GetRodzajWplaty calls NHManager.OpenSession() and keeps the result in a local variable. It builds an ICriteria for RodzajeWplat that matches on the name "gotówka" and takes the first result when items is non-null and not empty. It then returns that item. Nothing ever disposes the session, so repeated calls pile up open sessions, and probably database connections too. The simplest fix is to wrap the session in a using block around the criteria query and the result check, so it is disposed even if the query throws.

The returned item is loaded by that session and may be used after the session closes. If callers touch lazy associations on RodzajeWplat, that access would fail once the session is gone. I need to check how callers use it. The exact-name match and the first-item pick stay as they are. A test should show that the session is disposed after the call and that the same item comes back.